ThreadsafeSynchronizerFactory builds its own synchronizer from whatever dispatcher is current when it is constructed. If it is resolved off the user interface thread, calls get marshalled to the wrong thread. It should hand out the Shell's single user-interface synchronizer instead, whoever constructs it.

Right now the factory holds a SyncObject made from Dispatcher.CurrentDispatcher in a field initializer. That silently ties correctness to where the container first resolves the singleton. If the first resolution happens on a worker thread, CurrentDispatcher creates a fresh dispatcher for that thread, one that probably never pumps. Calls routed through CreateSynchronizer would then hang or run on the wrong thread. It also means this factory's synchronizer is a separate instance from the one the rest of the Shell uses.

I'd rather inject an ISynchronizeInvoke through the constructor and return it, so StorageModule binds the one synchronizer on the user interface's dispatcher. That also removes the Dispatcher and Utilities dependencies from this file. The registration needs a look to confirm the binding actually exists before this type resolves. A test should pin down that CreateSynchronizer returns exactly the injected instance, regardless of the constructing thread.